Several problems show up when protected values are used heavily or in a 64-bit process. Each int or float arithmetic/comparison operator on protected values leaves a native temporary behind, so memory grows steadily in loops. Decrypting a protected object or byte array can throw on 64-bit when a native pointer does not fit in 32 bits. Looking up a native function that is not exported crashes with an exception instead of reporting that nothing was found. These operations should release their temporaries, work on both 32-bit and 64-bit, and return null for a missing function.

In the int and float binary-operator helpers, the delegate `o` combines `left.ptr` and `right.ptr` into a new native value and returns its pointer. `getFunc` then reads the plain value out of it, and the pointer is dropped. Nothing frees that intermediate, so every operator call leaks one native allocation. I release it right after reading the value by wrapping `ptr` in a fresh `VariableProtectStruct`, taking `state` from `left`, and passing it to `VariableDelete`. This goes through the library's existing release path rather than a separate free call. The delete runs before the `modify` check, so both return branches are covered. I still need to check how `VariableDelete` handles a zero `ptr`, and whether it needs any field besides `state` and `ptr`.

`ObjectGetVal_Object` and `ObjectGetVal_ByteArray` test `shell.ptr` and the decrypted `ptr` with `0 != x.ToInt32()`. On a 64-bit process, `ToInt32` throws when the address is outside the 32-bit range, so valid pointers can make decryption fail. Comparing against `IntPtr.Zero` keeps the same "zero means nothing stored" meaning on any pointer width, and the existing comment stays accurate. I should also scan the rest of the file for other `ToInt32` checks of the same kind.

In the native-function lookup, `getDLLFunc` can return zero for an unknown export, and `Marshal.GetDelegateForFunctionPointer` throws on a zero pointer. I return null in that case. `modify` is still set to false as before, so callers get a plain "not found". Callers that invoke the result directly will probably need a null check, which is worth a look.

Tests should cover three things. Repeated int and float operator calls should not grow native memory. Object and byte-array decryption should succeed in a 64-bit process. A lookup of a nonexistent function name should return null without throwing.